The shared helper class in the valdevo namespace is hard to read. Several boolean parameters are named just `c`, local variables are named `la2`, `lnk` and `l`, and the method that asks the tray form to show its notification is called `noty2`. There is also needless noise: `"TR".ToLower()` where a literal would do, `frm.Name.ToString()` on what is already a string, and a leftover `r = null`. I want this cleaned up so each name says what it means, matching the cleanup going on across the other forms. Behaviour must not change.

Right now the helpers work but they read badly. `CloseAllForms(bool c)` uses its flag to decide whether this is a sign-out. When the flag is true it keeps the form named "OBSARIO", sets `zz = false` on "OBSARIO2", closes everything else, and then calls `noty2()` and opens a fresh `obsario_giris`. `noty2` walks `Application.OpenForms`, finds "OBSARIO" and calls its `notify2()`. `dbokunuyormu(bool c)` only passes `c` through to `dbdendtyeat`. `focuslan(bool c)` chooses between bringing "OBSARIO2" or "obsario_giris" to the front. In each case the meaning of `c` is different and lives only in the method body.

My plan is a rename-only cleanup. The flags become `oturumukapat` (close session) in `CloseAllForms`, `kullanicidb` in `dbokunuyormu`, and `anaform` in `focuslan`. `dbokunuyormu`'s flag only goes on to `dbdendtyeat`, so my reading of it as the user-database switch is probably right, but I should confirm that against `dbdendtyeat`'s constructor before settling the name. The locals become `anaform`, `giris` and `tray`.

`noty2` becomes `notify2`, which matches the method it forwards to on OBSARIO. The login form already has its own private `noty`/`noty2` pair, and those are being renamed to `notify1`/`notify2` in the same sweep. Keeping the naming the same everywhere is the point. I considered collapsing the two helpers into one, but that changes structure, and I want this pass to be behaviour-neutral.

Renaming a public static method breaks its callers. `CloseAllForms` calls `noty2` internally, so that call must change too. I need to search the project for any external `globalvariable.noty2` uses. The parameters are positional at the call sites, so renaming them is safe unless someone passes them as named arguments, which is worth a quick grep.

The small simplifications need care. `"TR".ToLower()` and `"EN".ToLower()` always produce "tr" and "en", so returning those literals is identical, with no culture issue. `Form.Name` is already a string, so dropping `.ToString()` keeps the same null behaviour: the `frm != null` guard stays, and calling `.ToString()` on a null Name would have thrown anyway. Removing `r = null` after the loop that fills `rl` is dead-store removal; `r` is a local and nothing reads it afterwards.

To test this, first check that everything compiles, since that proves no caller is left on `noty2`. Then check by hand the sign-out path: only "OBSARIO" survives, the tray notification fires, and the login form appears. Also check that `focuslan(true)` and `focuslan(false)` still raise the right window. Finally, the language helper should still return "tr" for "TR" (including when padded with spaces, because of `Trim()`) and "en" for anything else.